When a mission is sent to other machines, each one rebuilds it from serialized data. The rebuilt world should match the generated one exactly: the same tiles, the same entities, the same parent-tile links, and the exo pods' off-map mission state. Any difference between machines breaks the shared game.

Today, mission deserialization has its own inline loop over AllMapTilesAbsolutelyEverything. For each tile it calls CalculateAdjacentMapTilesOnceOnly. Then, when the tile's ParentTileOffset is not ZenmevelPoint.ZeroZeroPoint, it sets ParentTile by looking up the tile at the offset column and row with FindMapTileAtWorldMapLocationInWorldMapCoordinates. The generation path probably needs the same adjacency and parent resolution, and the two paths can drift apart if each keeps its own copy. I will move this into one World method that both paths call, rather than copy the loop. Generation will also keep the map definition in CurrentMissionMapDefinition, which the round trip probably relies on.

Some edge cases need care. A zero offset must still leave ParentTile unset. I also need to check whether calling CalculateAdjacentMapTilesOnceOnly a second time is harmless. The test should generate a mission, serialize it, clear it and deserialize it again. It should then assert that the tile/entity description, including a marker for each tile that has a ParentTile, is unchanged, and that AllExoPods[1].CurrentMissionIncarnationNotOnTheMap is not null.